The copy methods on the SelnoFen box collections treat `length` as an exclusive end index instead of a count. So any call with a nonzero `sourceIndex` copies fewer entries than asked for, or none at all. Callers expect `length` to mean the number of entries to copy, the same as ordinary array-copy semantics. The behaviour should match that across every collection type.

Both copy paths in this file loop from `sourceIndex` while `i < length`. The first reads from a `source` array into the list and skips nulls without advancing `j`. The second builds `CompositeJpxImages` from `_compositeImages` into `destination`. Because the loop compares `i` directly against `length`, that value acts as an end position. The comments even document it that way: sourceIndex 2 and length 5 reads three entries. A caller passing a real count gets a truncated copy, and gets nothing when `length <= sourceIndex`. I'll make the bound `sourceIndex + length` and rewrite the comments so their examples describe a count. The null-skipping compaction and the `j` handling stay as they are.

Callers that already pass an end index will now over-read, so the call sites still need a look. The same loop pattern exists in the sibling collection classes (Mpeg7Box, FreeBox, UuidUrl, MediaDataBox, Fragment, GmlElement, UuidInformationBox), and I'll fix them together. A test should copy with a nonzero `sourceIndex` and check that exactly `length` items arrive. It should also cover a null in the source, confirming the items that are written stay contiguous.